The brick-frame parser marks a brick as triggered by assigning the clan limit MaxClans, because that constant happens to equal 90. This couples two unrelated meanings. Triggered should be set to the literal trigger value, independent of the clan count.

When a frame token has a colon, the parser in OpenAT.Sim.Hall takes the number after the colon as the frame's wait time and sets b.Triggered to MaxClans. The existing comment admits this works only because MaxClans is 90, and 90 is the value LoopFrame treats as a triggered brick. If the clan limit ever changes, wait-timed bricks would quietly stop counting as triggered. Nothing connects the number of clans to brick triggering.

The fix is to write 90 directly and reword the comment so it no longer mentions MaxClans. A named constant shared with LoopFrame would be neater, but LoopFrame's check probably needs a look before I add one. Behaviour is unchanged. A test should parse a token such as "name:5" and check that Triggered is 90, the time is 5 and the frame name is the part before the colon. It should also check that a token without a colon adds time 1 and leaves Triggered alone.